The right-click context menus on the review, approve and declined grids show the wrong actions. When a reviewer opens a "Noted" record, every action appears except Review and Logs, which are the two they need. The approver's menu hides Approve and Logs and shows the rest. The menu for "Declined" records hides Revise and Logs. Each menu should show only the actions that fit that role and status: Review and Logs for the reviewer, Approve and Logs for the approver, and Revise and Logs for declined records. As things stand, users cannot act on the records and are offered unrelated actions.

Each of the three RowCellClick handlers fetches the record, parses the JSON and checks the status string. If the status matches, it shows popupMenu1 on a right click and then sets the Visibility of the eight bar items: ModifyDrafts, Noted, Acknowledge, Review, Approve, View, Logs and Revise. The reviewer handler, gridViewForReview_RowCellClick, checks for "Noted". It sets Review and Logs to Never and the other six to Always. gridViewForApprove_RowCellClick sets Approve and Logs to Never and everything else to Always. The declined handler, which checks for "Declined", sets Logs and Revise to Never and the other six to Always.

The pattern is the same in all three handlers. The visibility is exactly inverted: the items that should be the only ones visible are the only ones hidden. The doc comments even describe the inverted behaviour ("Review and Logs are hidden there", "Revise is hidden there, and every other action stays visible"). So this is a consistent Always/Never swap, not one wrong item. The fix is to flip every assignment in these three blocks. Then the reviewer sees only Review and Logs, the approver sees only Approve and Logs, and a declined record offers only Revise and Logs. I also rewrite the comments so they state which items the menu offers, because the current wording records the wrong intent.

I could toggle only the two relevant items per handler and rely on some default state. But popupMenu1 is shared between the grids, so whatever the last handler set would carry over into the next menu. Setting all eight items explicitly in each handler keeps every menu independent of click order. Moving this into a helper that takes the two visible items would be tidier. But the three blocks are already written out item by item, and keeping that shape makes each menu easy to check against its role. I am not changing the status checks either: "Noted" and "Declined" still use Contains, and the approver condition stays as it is.

Edge cases follow from the shared menu. If a record does not match the status check, its handler does not touch the visibility, and the menu does not pop up from that branch. That is unchanged. Logs appears in all three menus, and the click handler behind it probably needs to work from whichever grid is focused. That is worth a look, but it is outside this change.

While I am in the file, I remove the usings it does not need: DevExpress.Mvvm.Native, DevExpress.XtraGrid.Views.Base, DevExpress.XtraGrid.Views.BandedGrid.Drawing and DevExpress.XtraEditors.Controls. The same cleanup is going through the other forms. Some of those forms also get small behavioural corrections: a flour packing drafts query sends location=Flour Packing instead of a second branch parameter, C-Line-B opens its own tab page, and one form swaps which split panels it shows. These are separate from the menu fix, but they ship together, so the whole set has to build once the unused namespaces are gone.

A test should pin down the final visibility of all eight bar items after each handler runs. For a "Noted" record in the review grid, exactly Review and Logs should be Always. For the approve grid, exactly Approve and Logs should be Always. For a "Declined" record, exactly Revise and Logs should be Always, with the rest Never in every case. It should also open the menus in sequence, for example approver then reviewer. That catches any item left visible from the previous menu.